The plugin configurator base class has a protected property called `PluginConfigsFolderName`, but it does not hold a folder name. It holds the full path to this plugin's own folder inside the plugin configs directory, or null when that directory can't be found. The misleading name invites misuse in subclasses and makes the code harder to read. The property should be renamed so its name says it is a path, with behavior unchanged.

Right now `PluginConfigsFolderName` asks `_frontPathService.SearchPluginConfigsFolder()` for the configs directory. If that returns a string, the property combines it with `PluginFolderName`; otherwise it returns null. The result is the absolute path of this plugin's subfolder. `CanConfigurate` checks whether that folder exists, the two write routines build file paths from it with `Path.Combine`, and the directory-creation routine creates it when the configs root exists but the subfolder does not. The name hides two things: the value is a path, not a name, and it points at the plugin's own folder, not the shared configs folder. Next to `PluginFolderName`, which really is a name, that is confusing. `PluginFolderPath` describes it correctly, so it is a pure rename.

Adding a new property and keeping the old one as an alias would leave the confusing name in place, so I will simply rename it. The null case stays the same: `Directory.Exists(null)` returns false, so `CanConfigurate` still guards the writes. The property is protected and virtual, so any subclass that reads or overrides it must switch to the new name, and I still need to search the project for those uses. Existing tests that write configs and create the folder should keep passing unchanged. A useful extra check is that the property returns null when no configs folder is found.